In the batch-cancel handler for the appointment-hosting grid, the count of ticked rows is kept in a local called `num`. That count is used for the confirmation prompt, both row loops, and the request tally. The name says nothing about what it holds, which makes the cancel flow hard to follow. The request is to rename it so its meaning is clear on sight. The handler's behaviour, prompt text and request flow must not change.

Right now the handler takes `indexList.Count` into `num`. If that is zero it returns early. It then shows "您选中了" + num + "条记录，确定要删除吗" and bails unless the answer is Yes. Next it loops over `num` rows to read `apply_type` and `apply_no`, and ticked type-6 or type-7 records get their own confirmation. It then sets `maiDanRequestRemoveCount = num` and resets `maiDanResponseRemoveCount`. Finally it loops again to send one cancel request per ticked row. A reader has to trace `num` back to see that it means "how many rows are selected". I'm renaming it to `selectedCount`. The comment that says replies are tallied against num has to follow the rename, or it will point at nothing.

I'm keeping it a plain rename rather than inlining `indexList.Count` at each use. Taking the count once keeps it fixed for the prompt, both loops and the request tally, and a rename can't shift behaviour. The same tidy-up is happening in the quote panel handlers, where `str2`, `str` and `strArray` become `code` and `parts`, so this fits that pass. Every use sits inside the one method, so nothing outside needs touching. The message string must stay byte-for-byte the same apart from the variable spliced in. There is no logic to test. Checking it compiles is enough, plus a manual check that selecting rows still shows the same count in the prompt and still sets the request counter to it.